Several fields shared across the parts of this partial class have names that say nothing true about what they hold. The phone operation controller is stored under a name about bodyguards. The object that finds gang event targets and feeds the phone and conquest controllers is called a cleanup service. The thing we ask whether the radial menu is open is called a spawn controller. Reading the menu and lieutenant-operation code, this sends you looking in the wrong place. Every field should be named for what it is and does. Behaviour must not change.

The lieutenant and radial menu code reaches shared state through fields whose names no longer fit. `bodyguards` is assigned a `PhoneOperationController` in `RebuildPhoneReinforcement`. Callers use it for `GetPlayerGang()`, `IsFactionEconomyEnabled` and running operations. `cleanupService` is handed to both the phone operation and conquest proposal controllers, and `BuildOperationEntry` calls `FindEventTargets` on it to collect up to six candidates near the player. `SpawnController` is only ever asked `IsMenuOpen()`, in the preview-ped check, in `RefreshCenterIcon` and when the menu is dismissed. Other fields in the same class have the same problem: `negotiations`, `interactionTracker` (used for weapon slots), `ambientSystem` (a `StreetCashHud`) and `blipTracker` (a `RaidSpawner`). None of this is a logic bug. The cost is that every reader has to translate names in their head.

I am renaming rather than wrapping or aliasing. A second name for the same field would keep the confusion alive. The new names follow the held type or role: `phoneOperations`, `gangRegistry`, `radialMenuManager`, `conquestProposals`, `weaponTracker`, `streetCashHud`, `raidSpawner` and `pedVehicleScanner`. The class is split across several files, so every declaration and use has to move together or the build breaks. That includes the tick loop and the construction code, not just this menu file. Comments must follow too. The doc comment on `BuildOperationEntry` should say it returns null when there is no gang registry. The comment in `RebuildPhoneReinforcement` that names the kept negotiation controller needs updating as well.

Every null check, condition and argument stays exactly as it is. Only identifiers change. For example, the `?? GangId.None` fallbacks and the count of 6 passed to `FindEventTargets` stay untouched. A compile across all parts of the class is the main check. Beyond that, a quick in-game pass should confirm that the lieutenant operation entries, center icon refresh, phone reinforcement rebuild and weapon give still behave as before. I'll also search for stale names in strings or reflection, probably none.